Common UI sound effects are requested through several different naming schemes. Depending on the screen, callers use CommonSE, SE_COMMON, SoundManagerCtrl.CommonSEID, or SoundManagerCtrl.COMMON_SE, and each spells the same sounds differently (CANCEL vs NO, OK vs DESIDE vs SUCCESS). The gacha rendition screen's skip, result-close and rare-result sounds should use the sound manager's single shared set of common sound identifiers, the same as the other screens.

In the gacha rendition controller there are three calls to SA.m_SoundManagerCtrl.PlayCommonSE, and all of them take values from a CommonSE type. Two play CommonSE.CANCEL: one in the result-close click handler, which is guarded by m_ClickLock, and one on skip, right after the SE category is stopped through m_Adx2Manager. The third plays CommonSE.GACHA_RENDITION_END when the finish button's callback is cleared and the icon list fades in. Other screens reach the same sounds through different enums, so one concept ends up with several names. I'll move every caller to the constants that live on SoundManagerCtrl. I'm not adding a new enum, because the code already has too many.

Both cancel calls are a direct swap to COMMON_SE_CANCEL. GACHA_RENDITION_END has no constant with the same name. The closest fit for a result reveal is COMMON_SE_RARE_GET, and I still need to confirm that it points to the cue that is meant to play. The gacha, dialog, menu and sort controllers need the same update. After that I have to check whether any callers of CommonSE still exist before I retire it. A test should confirm that skip and close still play the cancel cue and that the rendition end plays the rare-get cue.